In LoadRecords the two parameter names, dpTempTemple and dpKhacTemple, say nothing about what they hold. The doc comment says one is a map sheet number and the other extra SQL text. The names should say that too, with no change in behaviour.

LoadRecords builds a query on SoDiaChinh, filtered by GlobalDefining.strMaXa. When the first argument is not empty, it appends " and SoToBanDo = " followed by that argument. When the second is not empty, it appends the second as is. Then it orders by SoToBanDo, SoThua. The summary comment already says the first is the sheet number and the second is extra SQL that must begin with " and ", as SearchRecords builds it. The names dpTempTemple and dpKhacTemple hide that, so readers keep going back to the comment. I am renaming them to sheetNo and filter. The empty-string checks, the appended text and the order stay exactly as they are.

Renaming the parameters is enough. Wrapping them in a new type or changing the signature would touch every caller for no gain. C# callers that pass arguments by position are unaffected. I still need to search for any call that passes them as named arguments, since that would break. A test should check that the query string is the same as before for an empty sheet number, for a given sheet number, and for a filter.